The test for the new-hire special leave (新進特休) seeds a whole-number monthly entitlement of 3 days. It never checks that a fractional entitlement, such as half a day, is honoured rather than rounded. Pin down the half-day boundary within a single day.

The test sets up an employee with postid 3 and leave type 12 under a YearLimit rule. It seeds the humsr_month column of the HumanlyUtility_8 row with 3. It then expects Flag 1 for a leave from Day(3) to Day(5, 17) and Flag 13 for one running to Day(6, 17). The only boundary it checks falls between whole days. The column is declared REAL, but the value is an integer, so if the fractional part were truncated or rounded somewhere in the chain, this test would still pass.

I'll seed 0.5 instead and move the boundary inside one day. A leave from Day(3) to Day(3, 12) should still give Flag 1. The same day running to 17 should give Flag 13, which is presumably the over-limit result. This depends on how hours convert to days under this employee's work-time setup (emptime:=0). I'm inferring that noon marks half a day, so that needs a check. Reusing the existing case keeps it to one fact rather than adding a near-duplicate test.